Some composite web controls throw a null reference when certain properties are read or set before their child controls exist. This happens, for example, when a page sets Underline or SelectedIndex early in the page lifecycle. Every property should work at any point in the lifecycle, the way Bold already does.

In this control, the Underline getter and setter go straight to lblComposite, and the SelectedIndex getter and setter go straight to cboComposite. Neither calls EnsureChildControls first. If markup or code-behind touches them before CreateChildControls has run, the child field is still null and the call throws. The existing comments admit this, noting that Bold behaves differently. The fix is to call EnsureChildControls at the top of each accessor, both get and set. That forces the children into existence on demand, which is the standard pattern for composite controls.

I am not moving child creation into a constructor or guarding with null checks. Null checks would silently drop values set early, and moving creation would fight the normal lifecycle. The companion list control has the same gap across Bold, Underline, SelectedValue, SelectedIndex and the text getters, so I am fixing it the same way. Its "-1" and "-" filter sentinels need EnsureChildControls before they read chkExtraCheckbox. A test should set and read Underline and SelectedIndex on a freshly constructed control without throwing.